When the YATS XML layout is created with location info turned on, it skips all of its setup: the switch manager is never activated and the XML file header and footer are not set. Either way of creating the layout should produce a fully working layout.

The parameterless YatsXmlLayout constructor does the real work: it calls YatsLog4NetSwitchManager.ActivateSwitchManager(), sets Header to XML_FILE_HEADER and runs the rest of the setup. The YatsXmlLayout(bool locationInfo) overload, which sits below the finalizer, only passes locationInfo to the base class and has an empty body. So a configuration that asks for location info gets a layout with no header and no footer, and logging switches are never activated. I want one constructor to own the setup. The bool overload does the work, and the parameterless one chains to it with false. That is probably the same as the base class's own default, but I should confirm that the base parameterless constructor really means locationInfo false. Copying the setup into both bodies would also fix it, but the two copies could drift apart again.

The empty finalizer stays as it is. The YatsNETClient using appears unused here, so I drop it, but the build should confirm that. A test should construct the layout with true and check that Header and Footer match the XML constants and that location info is enabled. The parameterless constructor should still give the same header and footer with location info off.